Each time `DrawTable` rebuilds the table, the old header and zone controls should be released cleanly before the new ones are drawn. Today this cleanup is roundabout and disposes them only after they are detached. Other controls should still be removed without being disposed.

Right now `DrawTable` copies `this.Controls` into an array and calls `Controls.Clear()`. It then walks the array and disposes every `HeaderTableZone` or `usZone`. So those controls are disposed only after they have already been taken off the form. It is also more ceremony than the job needs. I would rather dispose the zone and header controls while they are still parented, and then clear whatever is left. That is probably a cleaner order for WinForms, which otherwise has to detach controls that are about to die anyway.

Disposing a child control removes it from its parent's `Controls` collection. So I cannot loop over `this.Controls` directly, because items would be skipped. I take a snapshot with `OfType<Control>().Where(...).ToList()`, which needs `System.Linq`, and dispose from that. `Controls.Clear()` stays afterwards so that any other controls are still detached and not disposed, as before. A test should call `DrawTable` twice and check three things: the first round's header and zones report `IsDisposed`, any unrelated control is removed but not disposed, and only the newly drawn controls remain.